The periodic product sync's database sweep only picks up 500 changed products per tick, yet every successful tick moves the watermark to the tick start. After a bulk import or other out-of-band edit touching more rows than that, the rest are never sent to BrariNor. All changed products should eventually sync over the following ticks, however many there are.

Today the sweep asks for products with UpdatedOnUtc after the stored watermark, ordered by that time and limited to 500, selecting only Id and Deleted. If nothing fails, DeltaWatermarkUtc becomes tickStartedUtc. When more than 500 rows qualify, the ones past the cap are older than the tick start, so the next sweep's "greater than since" filter passes over them for good. The cap itself is fine. The fault is that the watermark advances past rows the tick never read. So I'll keep a separate sweptToUtc, starting at tickStartedUtc, and write that on success instead.

When a sweep returns exactly 500 rows it may have been cut short, so I also need UpdatedOnUtc in the projection. The obvious target is the final row's time. But because the filter is strict, any rows sharing that time that didn't fit in the batch would be lost. I'll step back to the last time in the batch that is earlier than the final row's. The final-time rows then come again next tick along with the rest. Pushing them twice is acceptable. If all 500 rows share one time there is no earlier time, and the fallback is the final row's time; that corner still deserves a look. A test should seed more than 500 rows after the watermark with no queued dirty ids, run two ticks, and assert every inserted product's id was pushed, comparing distinct ids.